Several names in the courseware filter and list code are misleading or misspelled. A local in the scroll-to-header logic is still called tCountryPointFromScrollViewer, there is a "secition" and a "mgs", and a public property carries a private-field-style underscore name. These should read clearly, with no change in behaviour.

In the scroll helper, the code takes the found header text element and maps the current vertical offset point into the scroll viewer's coordinates. It then scrolls to that Y minus 20, which leaves 20 px above the header. The local holding that point is named tCountryPointFromScrollViewer, a leftover that says nothing about headers. I am renaming it to headerPointFromScrollViewer. Both the declaration and its single use in ScrollToVerticalOffset change. The arithmetic and the 20 px margin stay exactly as they are.

The same cleanup also touches other files. "secition" becomes "section" and the error callback's "mgs" becomes "msg". The public property _isNeedFirstRequest on CoursewareFilterPicker becomes IsNeedFirstRequest. Renaming it is a public API change, so every caller must follow. That includes the LoadData path that reads it and clears it on success, plus the test helper and the test that reset it. I still need to search the project for any other references. No new test is needed. The existing tests that set the property should keep compiling and passing, and scroll behaviour should stay identical.